The crypto helper class has three faults. Attribute validation reports success even when the checks fail. Cleanup drops the MD5 and TripleDES providers without clearing them. Decryption only works on the test input field and ignores real incoming Base64 data. Validation should report its real result, cleanup should clear the providers, and decryption should handle production data.

ValidateAttributes computes a bValid flag but always returns true, so callers never learn that validation failed. Any failure, including one that lands in the catch block, is swallowed and the caller goes on anyway. Returning bValid fixes this. Whatever bValid holds at that point after the catch runs is what callers get, and I still need to look at where it is initialised and set. In the cleanup routine, m_objMD5CryptoProvider and m_obj3DESCryptoProvider are only set to null, so their internal state stays in memory until garbage collection. Calling Clear() before nulling releases it right away, and it sits inside the existing try, so any exception is still reported through m_StatusMessage.

The decrypt path reads only m_TestInputToDecrypt, which is probably null outside of tests, so real data never gets decrypted. I prefer falling back to Convert.FromBase64String(m_IncomingData) over removing the test field, because existing test setups keep working. FromBase64String throws on malformed or null input. That should end up in the method's catch, which I need to confirm. Tests should check three things: decrypting real incoming Base64 without a test input, validation returning false on bad attributes, and disposal after Clear not throwing.